In the next-level and previous-level handlers of LevelNavigation, a throwaway local named `Index` holds the neighbouring level index before it is converted to a level id. It adds clutter and uses an odd capitalised name for a local. I want these handlers tidier and easier to read, with navigation behaving exactly as it does now.

Both handlers follow the same pattern. They check a bound: `indexCurrentLevel < nrTotalLevels` for next and `indexCurrentLevel >= 1` for previous. Each then computes `indexCurrentLevel + 1` or `- 1` into a local `Index`, passes that to `ConvertIdToGPId.ToIdGPForLevel`, stores the result in `idCurrentLevel`, and calls `ChangeLevel`. The local is used only once and its capital-letter name reads like a type or property, so I'll pass the arithmetic straight into the conversion call.

I'm deliberately not touching anything else. That includes the bound checks, the follow-up comparisons against `nrTotalLevels` and 0, and whether `indexCurrentLevel` is updated inside `ChangeLevel` or somewhere else. Those probably deserve their own look, but mixing them in would hide a behaviour change inside a cleanup. No other code depends on the local. A test should confirm that next and previous still load the same level ids at the first and last levels as they did before.